The camera test today builds a bare shake component on an empty object and checks that a timed shake moves it and then settles. That says nothing about the camera as the game really uses it. We want a test that runs the real Cave level: the father walks right, and the level camera follows his camera follow point. A hit's shake should move the eyes that draw the picture and keep their depth. Then the eyes should settle back onto the camera. Without this, a broken follow or a shake that never returns could go unnoticed.

The current test makes a new scene, adds a CameraShakeComponent to a lone "Eye" object and calls Shake with a random type. It then checks the local position after a few frames and after more frames. Nothing about the camera manager is exercised: not its handles, not its eyes, not its following of the player. The boot code also needs a look here. It already parents the main and occlusion eyes under the shake. Probably the eyes still need their precull and render image receivers moved onto them, so the manager updates from its active handle when they render. Without that, a level camera would not track anyone, which is why this test pairs with that boot work.

I start the Cave with Engine.StartInCave and take the first player from GameManagerComponent as the father. I hold the right arrow for 30 frames, release it, and let 90 frames pass so the camera catches up. Then I assert that the follow point's x is past 11 and that the camera's 2D position is within 0.1 of it. Comparing in 2D avoids the camera's depth. For the shake I call AttackShake on the CameraShakeComponent singleton with Perlin values like those the father's sword uses on a hit. I measure the main eye's world position, not a local one, since the eye is what the player sees. After 3 frames it must differ from rest but keep its z. After 60 more frames its 2D position must match the camera's again.

A key left pressed or a scene left running would poison the next test. So I release the arrow and call Engine.Quit in a finally block. The sword's real reach on an enemy belongs to the combat values' tests, and I leave it out here.